Two problems in the garage bike view. After pressing F11 to reset the shown bike's upgrade levels, the displayed stats still show the old values. A tap or very short swipe on the bike stops its idle spin. The stats should refresh right after the reset, and a short swipe should leave the spin going.

The F11 branch in the update loop calls ClearPurchasesForCurrentBike and nothing else. The stats for the current bike are probably held from an earlier read and are not read again, so they stay stale after the reset. The simplest fix is to call the existing GetCurrentBikeStats right after the clear, in the same branch. That keeps the reset and the refresh together instead of changing ClearPurchasesForCurrentBike, which may have other callers that still need a look.

In the swipe handling, a swipe whose distance (num2) is under 10 px in absolute value skips the whole rotation block. doRotate is probably cleared earlier when the touch starts, so a short swipe leaves the bike still. The fix is an else branch that sets doRotate back to true, so the idle spin resumes in lastRotDir. Swipes of 10 px or more still set targetY and smoothLerp as before. I also update both comments to match the new behaviour. Tests should check two things: after F11 the shown stats match the reset levels, and a 9 px swipe leaves doRotate true while a 10 px swipe still starts the lerp.